The navigator's code indicator sorts POUs, actions and methods into three states (New, Modified, Compiled), plus None for everything else. What users want to know from it is simpler: does this object's code differ from what the application last had, or not? The split between "not compiled yet" and "compiled but different" gets in the way. Both mean the object is not up to date. The indicator should have exactly two states for code objects, Changed and Unchanged. Objects it does not cover should be clearly marked as not applicable rather than "none".

Today the state tracker keeps a table of object GUID to CodeIndicatorState for the primary project's active application. Objects outside the primary project, and objects that are not POUs, actions or methods, get None, and None is never stored, so a missing key means None. For code objects there are three outcomes. An object with no compiled POU in the compile context is New. An object that is compiled but has no counterpart in the reference context, or whose ICompiledPOU3 checksum differs from the reference one, is Modified. Matching checksums give Compiled. When no reference context is available, every compiled object falls to Modified.

The need is about meaning, not a bug in the computation. New and Modified both tell the user the same thing: this object is not what the application currently holds. Keeping them apart makes the views carry an extra state that adds no information. "Compiled" is also a misleading name for "equal to the reference", and "None" reads like an absent value rather than "this object is not covered".

I could leave the enum alone and have the views treat New and Modified the same. But then every consumer has to repeat that mapping, and the tracker keeps making a distinction that nobody wants. Collapsing it at the source is cleaner. Both the New branch and the Modified branch now yield Changed. Compiled becomes Unchanged, and None becomes NotApplicable. The checksum comparison, the early return path and the rule that only non-NotApplicable states get stored all stay as they are. The name NotApplicable also lines up with the refactoring query result, which in this round moves to NotApplicable/Performed/Aborted. The class summary and the inline comments need to follow the new names too.

Edge cases stay where they were, just relabelled. A missing reference context still makes every compiled object Changed. An object missing from the compile context is Changed. An object in another project is NotApplicable from GetState without touching the table. The diff that tells views which objects changed state now sees fewer transitions: an object going from not compiled to compiled-but-different no longer changes state, so views won't be notified for it. That is intended, but it needs a check against anything that relied on that notification.

Beyond this file, the CodeIndicatorState definition itself has to lose New/Modified/Compiled/None and gain the new members. Every navigator view or renderer that picks an icon or tooltip per state has to be updated, and I need to look for any persisted or released use of the old member names. A test should pin down four things. An uncompiled code object reports Changed. A compiled object whose checksum differs, or that has no reference counterpart, reports Changed. Equal checksums report Unchanged. A non-code object, or an object outside the primary project, reports NotApplicable and is absent from the table.